No test today covers importing OFX files end to end through the main window. The suite should import a checking file and a credit card file into a running program. It should then confirm that the account list, the status bar and the payee name table are filled in, so a regression in the import path gets caught.

The existing tests start the program with Harness.StartProgram and close it with Harness.Close, but none of them put data into a project. Real import goes through a file dialog, and every new account raises a modal prompt for its name, which a test cannot click through. I want a helper that calls controller.Project.IntegrateOfxFile directly on files from a test data folder and answers each prompt with OK. For that, Answer has to return its timer so the helper can stop and dispose it once the call finishes. After the import it calls ViewRefreshAll so the views update.

The test checks that two files yield 3 accounts, that the status label reads "3 accounts", and that the name table has more than 10 items. I use a lower bound for the name table so small changes in payee parsing don't break the test. The name table probably depends on CatTreeController.GetSTN. That method currently returns null, so it has to look the node up in the linked catTree, and LinkGuiInterface must keep a reference to the tree.